When a model is redefined with new field definitions, the new model loses the scene information that the original carried. Redefining should keep the scene info, just as it keeps update actions, extensions and the base URI, so that the new model still describes the same scene.

Redefine builds a fresh Model from the new field definitions. It passes along updateActions, extensions, baseUri and either the supplied views or the existing ones. SceneInfo is set after construction, probably as a settable property rather than a constructor argument, so the new model comes out with it unset. I can copy it across with an object initializer, SceneInfo = this.SceneInfo, on the new Model. That is less intrusive than adding a constructor parameter, which would ripple to every other caller. It is also a shallow copy: both models share the same SceneInfo object, just as they already share updateActions and extensions.

I am also stating in the comment that the cached source element is not carried over, so writing the redefined model emits its new fields rather than the original source. A test should redefine a model that has SceneInfo set and check that the result has the same SceneInfo. It should also confirm the result uses the new field definitions, and that passing null for views keeps the original views.